The GUI pages for data import and the related assistants no longer build against the current DtmLibrary. They still use older names for the measuring types, the import modes, the import-check compatibility states and the SIL verification actions. They also compare communication results against a success constant that is no longer available. The behaviour must stay exactly as it is. Level radar variants, analog devices, radiometric devices and calibration devices keep their special handling. Import checking still blocks on missing parameters and warns the user, and a successful download still finishes the asynchronous action.

The import page decides what to carry over from the device type. It builds a ZalvarenSubDeviceId from arg.Context.DeviceTypeId and compares MeasType against named members of MeasuringTypes. For two kinds of device it imports only the tag, the measurement-point tag and the hostname. It checks the data in one ImportMode and then imports in another. It sorts the resulting ImportCheckItem entries by their CompatibilityState. Missing ones are listed in red and added to missingParameter, and ones carrying a message go to FdtExclamationBox. The page also raises service-data and calibration-sensor prompts for certain measuring types. Every one of these comparisons names an enum member that the library apparently no longer defines, so nothing here compiles.

The fix is to point each reference at the name the library uses now, keeping the meaning the same. From the surrounding comments I read the mapping as follows. LevelRadarVVO becomes fmcw and plain LevelRadar becomes puls, which are the continuous-wave and pulse radar variants. Analog becomes cap, and Radiometric becomes proTrac. In the import modes, the SameType check becomes cloneDevice and the Standard import becomes restoreBackup. In the compatibility states, Missing becomes error and MessageToUser becomes warning. I am inferring these pairings from the meaning of the names, so before I commit I need to look at each enum definition. A wrong pairing would still compile and would quietly send a device type down the wrong branch. The check and the import must still use two different modes, because the comment about the check mode and the real import mode depends on that. That comment still uses the old words, so I should bring it in line.

Success on a communication result is harder. The code used a named OK value, and in the other GUI file a Succeded.OK member, but no such member seems to exist any more. Success is probably a plain integer now. I could add a named constant back to CommServiceResult, but that means changing the library just for the GUI's sake. Comparing against 1 keeps the GUI self-contained. The cost is a bare number, and I want to confirm that 1 really means success wherever the result is filled in. In the download branch of the upload/download page, only a success result calls onAsyncActionFinished(true). I have to keep that, because otherwise the async action is never reported as finished.

The other GUI files need the same treatment. The SIL assistant compares against Actions.verify and Actions.notVerified, which become verification and verificationFailed. It resets to verification after an error page so that a later run does not start in the failed state. Its download request default moves from import_export to yes. The P3 calibration-device test compares against MeasuringTypes.Calibrationdevice, which becomes USB. A few using directives refer to namespaces that probably no longer exist and have to go. The pages that compared Success against Succeded.OK switch to 1 as well.

For edge cases, the check that needs both ServiceFlag variables still requires both to exist, and it only warns on a nonzero value. The radiometric path must still return quietly when CalSensorTypeSel is absent. Unknown measuring types must fall through to the default import options unchanged.

Tests should cover these points. A fmcw or cap device gets only tag, measurement-point tag and hostname. Other types get false echo, tag and special parameters but no lab parameters. CheckImportData runs with cloneDevice and ImportData with restoreBackup. An error item ends up in missingParameter and turns validation down, while a warning item shows the message box. A download result with Success equal to 1 finishes the action, and any other value does not. The SIL assistant ends on the error step and resets to verification after a failed verification.